The Teaching plugin's view models no longer compile. They open the video detail page, the teaching PDF preview and the buy-video page with the named argument `isClosed: false` on `_uiManager.ShowPageAsync`, and that argument no longer matches the method's signature. These pages must keep opening on top of the current page, with the page beneath left alive, so the user can come back to it.

Three places in this view model open a child page with the named argument `isClosed: false`: the VideoDetailPageViewModel, the TeachingPDFPreviewViewModel and the BuyVideoViewModel. The intent at every call is that the current page must not be torn down, because each of these screens is a detour the user returns from. The parameter on `ShowPageAsync` that expresses this is now called `needDisposeLastPage`. In other plugins, calls that used to pass `isReturn: true` are being rewritten as `needDisposeLastPage: false`. I read `isClosed: false` the same way, so the equivalent here is `needDisposeLastPage: false`.

I could have dropped the named argument and passed a bare positional `false`. The name documents the intent, though, and it guards against binding to the wrong optional parameter if the order shifts. The meaning is not inverted: "not closed" becomes "don't dispose". That makes false → false correct, and I am deliberately not flipping the value. Anything else in this file that still uses old parameter names needs a look too. A check should confirm that returning from each of the three pages lands on a live, intact course page.